In the designer, two bugs hit a panel window. Deleting or cutting a panel, which undo can later restore, can crash the whole program under Mono. The removed panel turns into a top-level window of its own, and its paint fails because it has no layout. Right-clicking a selected panel in design mode also opens two context menus, one stacked behind the other. The panel should vanish cleanly, and a single menu should appear.

At present a panel that is taken out of its layout keeps its native handle. Under Mono a parented control that loses its parent but keeps a handle becomes a top-level window. When that window paints, ChildForm.OnPaint finds no layout and throws, and the program ends. The panel object has to stay alive because undo puts it back, so disposing it is not an option. Destroying only the handle when Parent becomes null and IsHandleCreated is true is enough, and I do it in OnParentChanged after calling base. When undo re-parents the panel, WinForms creates the handle again on demand. A test should remove a panel and then undo, checking that no stray top-level window appears and that the panel comes back and paints.

The double menu comes from two paths. ChildForm already opens the selected panel's menu on WM_PARENTNOTIFY in design mode, and this control also raises its own ContextMenu event from OnMouseUp and from Content_MouseUp. I'll leave the design-time path alone and stop the control from raising the event when AppInfo.DesignMode is set, in both handlers. The check on Content_MouseUp that skips content with its own ContextMenuStrip stays as it is. I'll update the event's doc comment to say it fires only at run time.